The quality-control fitted-equation code and the linearity evaluation each compute their own least-squares line, and the linearity one has no guard when all x values are equal. Both should produce the same slope and intercept from one consistent fit.

Here, when at least two levels are usable, I compute the means of x and y and sxx. The slope is the sum of cross-deviations over sxx, or 0 when sxx is 0. The intercept is my − slope·mx. The linearity evaluation does the same arithmetic separately over the levels list, but divides sxy by sxx with no check. Two copies can drift apart, and they already differ on the degenerate case. So I am moving the fit into one static helper on the Linear class that returns {slope, intercept} and keeps the sxx == 0 → slope 0 rule. Here the result stays as it is now, and the slope ≤ 0 check and the "fangcheng" text are unchanged.

The linearity caller still needs its means, sxx and syy for R, so it recomputes those locally. It derives R as slope·√(sxx/syy), which equals sxy/√(sxx·syy) whenever sxx is nonzero. When x has no spread its slope becomes 0 instead of a division by zero. R when sxx or syy is zero still needs a look. Tests should pin down that slope and intercept match the old inline values on ordinary data, that constant x gives slope 0 and intercept equal to the mean of y, and that R is unchanged on normal data.